When the designer or preview sends a notification, event handlers get a window to use as owner for their dialogs. Today, wrapping that window hooks into the designer's own window rather than just pointing at it. The wrapper should only carry the designer's (or viewer's) handle and leave that window untouched. When there is no window, a hidden one of our own should still be made and cleaned up.

DesignerWindow derives from NativeWindow. With a real handle it calls AssignHandle, which subclasses the engine's designer or viewer window and routes its messages through our managed window procedure until Dispose calls ReleaseHandle. That is far more than an owner for MessageBox or a dialog needs. It probably also puts the engine's window at risk if the wrapper is not released in order, or if two wrappers attach to the same handle. With no handle it builds a bare window through CreateHandle with empty CreateParams. I want a plain IWin32Window that only holds the handle. For the no-window case, a parentless Control gives a hidden window that disposes cleanly. The Handle becomes a property with a private setter.

In Dispose, the Control is disposed only if we created it, and then Handle is set to zero. A wrapped window is simply forgotten. Calling Dispose twice stays harmless because of the null-conditional call and the cleared field. Anything that relied on NativeWindow members beyond Handle still needs a look. Passing the wrapper as a dialog owner keeps working. Tests should pin down that handlers for designer notifications (ModifyMenu, EnableMenu, ShowHelp, SelectMenu) and viewer notifications (ViewerButtonState, ViewerButtonClicked) receive a window with a non-zero Handle.